The combat animation state scripts and clause scripts are cluttered with redundant syntax. Member chains are wrapped in needless parentheses, like `(movemanager.movingchar).GetComponent<...>()` and `(animator.gameObject).GetComponent<...>()`, and `base.gameObject` is written where `gameObject` means the same thing. This makes the code harder to read and skim. The expressions should be cleaned up to their plain form across these scripts, and runtime behaviour must stay exactly as it is.

In this state behaviour, OnStateEnter arms `bgo` and looks up `combatmovescript` from the `charactercombatmovement` on the animator's object. OnStateUpdate then sets gravity, the collider and the child renderer on `movemanager.movingchar` once normalized time passes `fturnofftime`. From `fturnontime` onward it restores all three on every update. Each of those calls wraps the member access in parentheses that change nothing, because member access already binds left to right. I'm only stripping those wrappers. I'm not touching the logic, the thresholds or the repeated GetComponent calls, even though caching the components would be a tidier rewrite. That would be a behaviour-adjacent change, and this pass is meant to be purely syntactic. The comment saying `fturnontime` should be no earlier than `fturnofftime` stays as it is.

The same pattern shows up elsewhere, so I'm applying it consistently. That covers `oparent` in cleardeadmodel, the `attacker.gameObject` and `target.gameObject` lookups in the clause scripts, and `base.gameObject` in the click-selection script. There `base` resolves to the same inherited property, because the class probably doesn't hide `gameObject`, and that is worth a quick check before I drop it. Other scripts probably carry the pattern too, and they need a look. No new test can see a difference here. The check is that the project still compiles and that an existing play-through of the vanish/reappear animation, a death, a prone bane and PC/NPC selection behaves exactly as before.